The routine that reads a script model's header, and the check that compares script versions, store their results under names that say nothing. The description, program version, SQL version, SQL revision and multi-pass flag land in unreadable fields, as do the script list, the version-change flag, the dependency version and the program code. The node lookup helper is just as unclear. Maintainers cannot tell which value goes where without tracing every use. I want these members to have descriptive names that match what they hold, and I want loading and version checking to behave exactly as they do today.

The header reader takes an element y from the model. It then fetches one child after another through the helper Ⴈ. For each child it either fills the supplied stInformationScript record i or, when i is Nothing, writes into the object's own state. That state is Me.ႭႠ, with members Ⴐ, Ⴗ, Ⴅ, Ⴃ and Ⴈ, plus the loose fields Me.w and Me.v. The record branch already uses meaningful names, so each pair tells me what the state field holds. Ⴐ pairs with strDescription and Ⴗ with strNumVersionProgramme. Ⴅ is read from the same element as strNumVersionResultat, Ⴃ is the revision, and Ⴈ is the multi-pass flag. Me.w pairs with strNumVersionApplication, and Me.v with strCodeProgramme. CheckVersionsMatch walks Me.ႭႠ.Ⴍ and sets Me.ႭႠ.Ⴓ.

The worst confusion is that Ⴈ is both the lookup method and a state member, and both appear in the same function. That alone justifies renaming. I map the state onto the instance class's fields: strDescription, strVersionProgramme, strVersionSQL, intRevisionSQL, blnIsMultiPasse, blnIsMAJVersion and listScript, all reached through Me._instance. The two loose fields become _strVersionDependance and _strCodeProgramme, and the helper becomes RechercheNoeud. I keep the field names the instance class already uses rather than invent new ones here, so every reader of the state sees one vocabulary. I leave Me.z alone, because what it holds is still unclear to me and guessing a name would mislead.

Nothing about the behaviour may move. Some entries test x Is Nothing and others use Not TypeOf x Is XmlElement, and that distinction stays. The code-program value and the multi-pass flag still come from raw InnerText while the others go through claParseScript.ႳႣ, which flattens line breaks and tabs. The error strings and the claSQLReader calls keep their arguments. Boolean.TryParse still receives the multi-pass field by reference. That only writes back because the instance type is a class reached through a field. If _instance were ever a property returning a structure, the parsed value would silently go into a copy, so I should confirm how _instance is declared.

Elsewhere in the partial class, I need to check that _instance, _strVersionDependance, _strCodeProgramme and RechercheNoeud are declared. I also have to find every remaining use of the old names: ႭႠ and its members, w, v, and the method Ⴈ. A rename in one part of a partial class fails to compile, or worse binds to something else, if another part still uses the old name. A search across the project for each old identifier is the way to be sure.

CheckVersionsMatch must keep its shape. It stops at the first script whose application and result revisions are equal but whose version strings differ. It sets the flag to True and returns, and it never clears the flag. Renaming the list and the flag must not turn that early return into a full pass or add a reset.

A test should load a complete model with no record supplied and assert each instance field and the two loose fields. It should load the same model into a record and compare. It should remove each element in turn and check that the load fails with the same last-error text as before. It should give "1" as the multi-pass value and confirm the load fails. It should also build a script list where the revisions match but the versions differ, and confirm that blnIsMAJVersion becomes True and stays True.